Corpse arrows keep the colour they had when they were created. Changing the arrow colour options does not change arrows already on screen until they are rebuilt. Existing arrows should take a new colour as soon as it is set.

The CorpseArrow constructor writes the manager straight into `_manager`. That skips whatever the `Manager` property does on assignment, which is probably where `manager_ArrowColorChanged` gets hooked to the manager's colour-changed event. So an arrow never hears about a new colour, and the class comment even describes the colour as taken at construction. The manager side has a gap too: the four colour option components need `Changed` handlers so the manager recomputes the colour and raises its event. That is wired in the manager's file alongside this.

I route the assignment through `Manager` rather than adding a separate subscription in the constructor. That keeps hooking and unhooking in one place. On teardown I set `Manager = null` after the arrow is hidden and cleared. The manager then drops its reference to the dead arrow, and the handler can never reach a null `_arrow`. A test should turn arrows on and set the red option to 0. Every existing marker should then show 0xFF00C000, and turning arrows off should still clear them all.